The main window keeps its most recent mod classification in a field with the vague name `_last`. Across the partial-class files it is hard to tell what "last" refers to. The field should be renamed to something that says it holds the last classification result, with no change in behaviour.

`MainWindow` stores the `ClassifyResult?` from `_service.Refresh` in `_last`. Many places read it: the banner text and sub-text, the leftovers hint, the pane visibility logic, the home call-to-action, the pinned summary, the unfav path, and the suggest-servers handler here. That handler reads `UnusedCount` and `UnusedBytes` before and after `SuggestServersFromInstalledMods`. Across several files, `_last` does not say what it is the last of. `_lastClassify` ties it to the classification result. I prefer this to a broader restructuring because it is a pure rename with no new state or accessors.

Every reference in every partial file has to be updated, including the comment here that names the field. If any code reference is missed, the build fails, so no code is silently wrong. The null-conditional reads and the `is null` / `is { PinnedCount: > 0 }` patterns stay as they are. No new test is needed. Existing behaviour, such as the banner counts and the unused-before/after values in the suggest dialog, should stay exactly the same.